The effect tests leave three things unchecked. The extra-life test starts with a single life, so it can't show that a hit taken while immortal costs no other life. Nothing checks that a runner who falls into a hole while immortal survives and sees the fall-neutralizer effect; the test host scene doesn't even include that neutralizer. Game over resets extra lives, speed and exp bonus but leaves the loot-coin chance in place, so it carries into the next run. These should be covered, and the loot-coin chance should reset at game over like the other effects.

Today `AnExtraLifeAbsorbsAHitThenImmortalityTimesOut` equips the ranger, whose perk gives one extra life. The runner touches a higher-level enemy, immortality starts, the life drops to 0, and the icon animates out. A second touch leaves `hasKilled` false, and after immortality ends a third touch kills. The middle check is weaker than it looks. With no lives left, the test proves immortality blocked the death, but it can't tell whether immortality also spent a life. That is the case I care about.

I'll give the runner a second life through `EffectService.SendExtraLifesForPlayerRequest(1)` right after `Playing` and let a frame pass. The first hit should then leave `extraLifes.amount` at 1. The immortal hit must keep it at 1. The hit after the timeout should take it to 0 instead of killing, since a life is still there to absorb it. With two icons on the panel, the one that plays out first is probably the later child, so the icon I watch moves from index 0 to index 1. I'll confirm that against the panel's ordering rather than assume it.

For falls, the damage-neutralizing path needs a `NeutralizeDamageBehaviour` in the scene, wired to `fallDamage` and a `FallDamageNeutralizer` prefab. The test host scene has to gain that object, or the new test can only fail. The test itself grants 30 seconds of immortality and waits up to 600 frames for a hole tile strictly ahead: x greater than the player's, y more than one beyond. It picks the nearest by x+y and walks there with `Pilot`. Two frames after arrival it checks that the player isn't killed and that some `FallDamageNeutralizer` is active in the hierarchy.

Walking onto the hole interacts with movement. `MoveToDestinationSystem` is changing so `tileCoords` name the destination tile at the start of a step, not on arrival. If `Pilot` still treated matching `tileCoords` as arrival, it would report success a whole step early and the fall might not have happened yet. So `Pilot.Steer` should judge arrival by position, within a quarter tile of the target's middle. This also matters for the spike trap tests that walk onto tiles.

For game over, `EffectsEndAtGameOver` already sends immortality, invincibility, lives, speed and exp bonus, then checks they're cleared. I'll add `SendLootCoinRequest(0.5f)` and extend the final tuple to assert `core.lootCoinChance.value` is 0. The fix is a small system entering on `GameState.GameOver`, like the other reset systems, that replaces the chance with 0 only when `hasLootCoinChance` is set. That way a run that never had the component doesn't gain one. Replacing with 0 rather than removing the component keeps the assertion simple, and matches how speed and exp bonus end at 0. The system still has to be registered wherever the other effect resets are, which I need to check.

Related to the loot chance, the perk test should switch to the wizard, whose perk is a 0.5 loot-coin chance. It should assert the chance is 0.5 after a run starts and still 0.5, not doubled, after a paid revive. Together these pin down that the life count survives an immortal hit, that falls are neutralized visibly, and that the loot-coin chance neither leaks past game over nor stacks on revive.